The scene setup gives the PopUp's button and the game header's back button an extra "Text" label on top of the one the button probably already has. Each button should end up with a single label, and that visible label should be the one the scripts update.

When the PopUp scene object is built, `p.buttonText` is set by calling `Txt("Text", ...)` under the transform returned by `Btn("Button", ...)`. `gc.backBtnTxt` is built the same way under `Btn("BackButton", header)`. I expect `Txt` makes a new Text object. If `Btn` already adds its own label child, which I think is likely but still need to confirm, each button ends up with two Text objects. The script field then points at the extra one, not the label the button shows.

The fix is to take the label `Btn` already made by calling `GetComponentInChildren<Text>()` on the button, and stop creating another one. This only works if `Btn` really makes a Text child and that child is active, because the default lookup skips inactive objects and would return null. It also needs `Btn` to make only one Text, or the lookup could pick the wrong one. A test should check that each button has exactly one Text under it and that `buttonText` and `backBtnTxt` reference it.